The collect-water button has no way to tell in advance whether collecting water would actually do anything. Something, such as the host deciding whether the button is clickable, needs to ask this first. That way the player is not offered a click that fills no bottles. The answer must match exactly what collecting water does.

CollectWaterHandler's CollectWater, attached as the onclick, decides whether to fill bottles. It does this from emptyBottles, filledRainCatcher, and the waterSourceByPriority list of MultipleRemaining sources, ending by increasing bottleofUnsafeWater. Nothing exposes that decision beforehand, so callers can only click and see. I'll add a public query that returns false when emptyBottles has nothing remaining. Otherwise it returns true if the rain catcher has one or more remaining, or if any source in waterSourceByPriority does.

It only reads state and changes no counts, so it can be called freely. It should follow CollectWater's own conditions exactly. I still need to check that CollectWater really uses these same conditions, for example that it checks sources in priority order and needs only one empty bottle. Otherwise the query and the click could disagree. An empty source list with no rain water gives false. Tests should pin down four cases. No empty bottles gives false even when water is available. A filled rain catcher alone gives true. Only the last-priority source having water gives true. No water anywhere gives false.